Every integration test that needs a signed-in user has to make two calls to the site fixture today: one to create a confirmed account and a second to sign a client in to it. The list tests hide this behind a private helper of their own. The blend page tests repeat the pair by hand. Forgetting the first call leaves the test with no account to sign in to. I want one fixture call that gives a fresh confirmed user, with its Want and Have lists, already signed in. Tests should read shorter and stay consistent across test classes.

Right now SiteFactory exposes two public methods for making a test user. CreateUserAsync opens a service scope and resolves UserManager<ApplicationUser>. It creates a user named "{name}@test.example" with EmailConfirmed set and the password "Passw0rd!", asserts that creation succeeded, and returns the ApplicationUser. SignedInClientAsync then builds a non-redirecting client and posts to the Identity login page for that name. The two are never used apart. In ListTests a private NewUserAsync chains them. In BlendPagesTests the tests TickedBlendsStayOnTop, the "wanter" test and AddTickedBlendsToOwnListWithinItsRoom each call CreateUserAsync and then SignedInClientAsync by hand.

The real need is that "a user to test with" always means "a new confirmed account, logged in". Splitting it into two steps adds ceremony, and the order matters. SignedInClientAsync cannot work without a prior CreateUserAsync, yet nothing says so in its name or signature. The returned ApplicationUser from CreateUserAsync is never used by the callers I'm touching, so it buys nothing.

One option the code suggests is to keep CreateUserAsync and have SignedInClientAsync call it. Another is to promote NewUserAsync to the fixture under a third name. Either leaves two or three overlapping entry points and invites the double-create mistake. I'll fold the account creation straight into SignedInClientAsync and delete CreateUserAsync. The creation code moves into a scoped block at the top of the method, so the UserManager scope is disposed before the HTTP login starts. The doc comment should then describe both effects: a new confirmed account made through the site's user manager, so it gets Want and Have, and a client signed in through the Identity login page.

The main edge case is that SignedInClientAsync now always creates. Calling it twice with the same name in a shared fixture makes the second creation fail the Assert.True on result.Succeeded, because the user name or email would be a duplicate. Every current caller uses a distinct name per test, such as "creator", "searcher", "orderer", "owner", "visitor", "wantowner", "sharer", "ticker", "wanter" and "collector", so that holds. No test can any longer sign in a second client as an existing user. None of the call sites I'm changing does that, but I should check the rest of the test project before dropping CreateUserAsync. Any remaining CreateUserAsync caller will fail to compile, which at least makes a miss loud.

Besides SiteFactory, ListTests drops NewUserAsync and calls _site.SignedInClientAsync directly in each test. BlendPagesTests drops its three explicit CreateUserAsync lines. Anonymous flows that use _site.Client(), such as the visitor in OtherUsersWantListIsSearchable, stay as they are.

There's no production behaviour to pin down; the existing tests are the check. They should still pass unchanged in what they assert, for example the "/User" redirect after list creation, the Want list additions returning "added", and the like and dislike counts on another user's list. If the login ever went ahead without the account, those tests would fail at SignedInClientAsync's own login handling. So running the whole suite is the confirmation I need.